Every read of the etc-value table, here in ItemList_Item's count-cap check and in the other callers, has to cast the EEtcValue key to int by hand. That is noisy, and it is easy to pass the wrong number. The table should be indexed directly by its EEtcValue key, with the same cap results as today, so the compiler catches misuse.

Right now the count-cap check in ItemList_Item switches on the shop item index. For ADD_GEN, ADD_TREA, ADD_CP and ADD_WARCP it sets bCntOverCheck by comparing a user counter (m_nAddGenMaxCnt, m_nAddTrMaxCnt, m_nAddCPMax, m_nAddCorpsCPMax) with m_pTool.m_alEtcValue[(int)EEtcValue.X]. The `(int)` cast is the only thing tying the key to the table, so any int would compile there. The same pattern appears in Cash_ItemList_Item's CASHPOINT_MAX check and message, and in Guild_Res_List_Item and Inter_Battle_Corps, both of which read IDLE_CORPS_CNT_MAX. Once m_alEtcValue accepts an EEtcValue directly, every call site should drop the cast together, or the build breaks.

I want the indexing itself to take the enum instead of adding a wrapper helper method. That keeps call sites reading the same way, minus the cast. The comparisons must not change: still strict `<` for the four caps, and still `>` for the cashpoint sum. The result type has to stay comparable to the user fields and castable to int where the corps count uses it. Keys such as ADD_COPRSCP_MAX keep their existing spelling. A test should confirm each cap lookup returns the same value as before, and that bCntOverCheck flips exactly when the counter reaches the limit.